The parameter list of IzvFin.SpecOtvSta names its enum types through the full WTrg.Br path (WTrg.Br.DaNe, WTrg.Br.PodreduvanjeArtikli, WTrg.Br.KupuvacDobavuvac). Elsewhere in the same partial class these types are used by their short names, such as DaNe.Ne. The long form ties the signature to one namespace layout and makes an already very long declaration harder to read and compare with its callers. I want SpecOtvSta to refer to these types the same way the rest of IzvFin does. Its behaviour and the order of its parameters must stay exactly as they are.

SpecOtvSta is a shared sub with a very long list of positional parameters. Most are strings, and many are flags typed as DaNe. The ordering parameter is PodreduvanjeArtikli and the customer/supplier selector is KupuvacDobavuvac. Each of these enum types is written with the WTrg.Br prefix. In another part of the same partial class IzvFin, the code that fills the report descriptions passes DaNe.Ne and several DaNe variables with no prefix at all. So the class already depends on the short names resolving, probably through a project-level or file-level import, and this signature is the odd one out.

The mixed style causes the trouble. A fully qualified name in a VB signature works only while the root namespace matches it exactly. If the project's root namespace is set or changed, WTrg.Br may resolve relative to that root and stop pointing at the intended type. There is also a second risk. If the short DaNe and the qualified WTrg.Br.DaNe ever resolve to different declarations, callers in this class would pass a value of one type into a parameter of the other and fail to compile. I have not confirmed that either case happens today. Still, writing every type the same way removes the question.

I could add an explicit Imports WTrg.Br at the top of the file and leave the signature alone. That would only make the qualification redundant, not consistent. I could also qualify every use of DaNe across the class instead. That would spread the namespace dependency further and touch far more code, including the long positional PopolniOpisi call, which is fragile to edit. Shortening the names in this one declaration is the smallest edit that matches the rest of the class.

Only type names change. Every parameter keeps its name, its ByVal passing, and its position. The string, Integer and Decimal parameters stay as they are, and the last ones, NivoIstTek, DatNalOd and DatNalDo, remain in place. That matters because callers pass arguments by position, and any slip in order would silently shift meanings. Before editing, I need to check how the short names DaNe, PodreduvanjeArtikli and KupuvacDobavuvac resolve in this file. They must reach the same enums as before, and no same-named type in another namespace may make them ambiguous. If no import covers them here, the file or project imports need a look.

Elsewhere, PopolniOpisi is being reworked to take optional parameters, and a new selection dialog uses DaNe for its "may be empty" flag. Both rely on the same short name, which supports this cleanup. The code that calls SpecOtvSta probably needs no change, because the types are identical. I would still search for its callers to confirm that none of them passes a value typed through a different qualified path.

The build is the main check. Every caller of SpecOtvSta and the rest of IzvFin must compile with no ambiguity warnings on DaNe. A test should then call SpecOtvSta with DaNe.Da and DaNe.Ne in a few of the flag positions, such as KontraKomint, PrikNegSaldo and KF_Nivo, and with a chosen PodreduvanjeArtikli and KupuvacDobavuvac value. It should confirm that the same report filters and descriptions come out as before, which pins down both the type identity and the unchanged parameter order.